In the equip chip success screen, the local variables holding the suit's gift dungeon id and its dungeon spec have misleading names (`study`, `stydungeon`), so the code reads as though it loads a study. They should say what they hold, for easier maintenance, with behaviour unchanged.

Right now the controller takes the first formula item of the suit spec as an `IEquip`. It reads `GiftList[1]` into a local named `study`. If that value is not the string "null", it looks up an `IDungeon` named `stydungeon` and reads its `Attribute`, which drives the colour choice. Neither name matches the data: the comment says it is the suit's stage id, and the looked-up object is the dungeon tied to the gift. I'll rename them to `giftDungeonId` and `giftDungeon`. I'll leave the control flow alone, including the "null" string check and the `Attribute` colour mapping.

This is a pure rename, part of a wider cleanup of vague local names such as `junk`, `benefit` and `beroCtrl`. Both names are local to this block, so nothing outside it changes. No behaviour changes, so no new test is needed. A quick check that the colour for attributes 1 to 4, and white for any other value, still shows as before is enough.